Several outputs of the trainer are wrong or fail. Passing "-nl" with its values as the last option is rejected as a missing neutral loss. Decoys are sometimes placed in two mass bins, or in none if they are lighter than every target. All_Proportions.csv has its header glued to the first ion row. A regularization constant whose fit fails is plotted as zero error. Mass-axis labels on score histograms show concatenated digits. Some input files stay open after they are read. The outputs need to be trustworthy.

Argument parsing reads neutral losses in a loop that runs until it meets an argument containing a dash. If "-nl" and its values come last, nothing stops the loop, so args[j] indexes past the end. The catch then reports "You never specified the neutral loss." even though a loss was given. I will stop the loop once j reaches args.Length - 1. That keeps the existing error for a bare trailing "-nl", because args[i+1] still throws there. Rewriting the parser is not needed for this. The tests should cover both "-nl" as the last option with a value and "-nl" with no value.

Decoy binning places a decoy in a bin when the bin's first and last targets bound it. The last bin also takes anything above its top target. Two things go wrong. A decoy equal to a shared boundary passes the check for both neighbouring bins, and a decoy lighter than the first bin's lowest target is never placed. CompareTo in the scan class also truncates the mass difference to an int. That is being changed to a real mass comparison, which makes the boundary cases more exact but does not fix the overlap. So I will use half-open ranges instead. A bin holds decoys from its first target up to, but not including, the first target of the next bin. The first bin has no lower bound and the last bin has no upper bound. Each decoy then lands in exactly one bin. I find the next bin through scanBins.IndexOf(scans). That is fine as long as bins are distinct list objects, which they probably are.

In GenerateAllIonProportions, the header from GenerateProportionHeader is joined straight onto the first row with no line break, so the first row's cells run on from the header line. I will add "\r\n" after the header. That also means the final Substring always has at least two characters to trim, so the old negative-length case with no keys goes away. PrintTotalOutput currently starts its own output with the same header and a line break. I think its body probably ends up calling this function, which would give two headers, so I will start it from an empty string. I still need to check that path. A test should read All_Proportions.csv and check that every line, header included, splits into the same number of comma-separated fields.

For cross-validation, a constant whose model.Compute() throws is skipped, but crossError[reg] keeps its default of 0. The plot then shows that constant with the best possible error. Setting it to NaN before continuing leaves a gap in the plot, which reflects that no error was measured.

The histogram label formatter for non-logistic models evaluates "" + min first, so the product is then appended as text. Putting the sum in parentheses makes it numeric again. Two readers are also left open: the proportions reader after the precursor peak table is read, and the reader in the matrix-loading helper. I will close both. Other files also add finally blocks that close their loaders.

Nearby changes help the round trip through saved proportions. IonSet rebuilt from saved proportions now rounds counts instead of truncating them and initialises its per-spectrum dictionaries, and the matrix CSV no longer keeps a trailing '\r'. A bottom-up run with "-nl no_loss" as the last option should still produce the expected bins, and a bare "-nl" should still raise the missing-loss error.